Instances of the generic CacheManager are never garbage-collected once they have started their 20-second timer, so the finalizer never runs and the timers keep firing for dead caches. Unreferenced cache managers should become collectable, and their timers should stop firing afterwards.

Right now startTimer creates a System.Timers.Timer and subscribes the instance method timer_Elapsed directly. The running timer is held by the runtime, and its Elapsed delegate holds a strong reference to this. So every CacheManager<T> stays reachable for as long as the timer runs. The ~CacheManager finalizer, which probably exists to stop or dispose the timer, can therefore never run. That is a leak, and the timer keeps ticking every 20 seconds.

I break the cycle by having the handler capture only a WeakReference to this, and by routing it through a static method so the lambda does not close over the instance. On each tick, the static method resolves the target. If the instance is still alive, it forwards to timer_Elapsed. If it has been collected, it stops the timer itself, so orphaned timers die on their next tick even if the finalizer has not stopped them. I considered making the class implement IDisposable, but that would require every caller to change. A test should drop every reference to a manager, force a collection, and assert that the weak target is gone and the timer no longer raises ticks.